Nothing checks today that the contract detail modification view shows a modification that was actually stored. We need a test that saves a real modification through the tendering backend, including one changed field with an old and a new value, and then opens its view page. The page should load and show the modification's identifier, its purpose, and the changed field's old and new values. Without this, a broken view or mapping would go unnoticed.

The community web tests already request pages through WebApplication.Get and check the status and the markup, for example the archive download redirection. Nothing covers the view at Tendering/ContractDetailModificationView/View. The tendering service client can only read modifications, through calls such as GetLastContractDetailModificationByContractUniqueIdentifierAndModificationType. So a test has no way to store one first. I need a create operation on the service contract and a matching client method. That method follows the existing wrapper shape: BeforeRequest, the call, OnError with a rethrow, and AfterRequest, all under the name "Community.Tendering.CUDContractDetailModification". It also needs request and response messages. The request carries EntitiesToCreate, and the response returns CreatedEntities with their ids.

For the wire type I use a create-specific subclass of ContractDetailModificationDataContract and mark it as a KnownType on the base. A payload sent where the base type is expected then probably still serialises. Reusing the plain data contract would work too, but a separate create shape keeps the CUD input apart from what reads return.

The test builds one modification with identifier MOD-41 and purpose "Rail transport only". It has a single detail of change type Changed on ContractPaymentTerm, going from "30 days" to "60 days", with IsBuyerSide set. HasSupplierWorkflow is false so that no workflow branch is involved. The test takes the id from CreatedEntities.Single(), which also checks that exactly one entity came back. It then requests the view and asserts OK, passing the page as the failure message. Next it checks for value="MOD-41", because the identifier probably sits in an input. Last, it checks for the purpose text and both values.